In the garage, switching to a filter that lists no cars (for example, the locked filter when none are locked) still shows the buy button, because the screen keeps the last car's purchase state. With no car selected there is nothing to buy, so the buy button should be hidden.

Today the scene builder parents BuyButton directly under the garage panel. Its only visibility gate is a TransientBoolVisibility bound to GARAGE_VEHICLE_IS_NOT_LOCKED_AND_NOT_PURCHASED. GarageScreen never toggles the button itself, and that value is apparently left at its last setting when the filter empties and nothing is selected. So the button stays visible after clicking a filter with an empty list, and BuySelected would act on nothing.

I could change GarageScreen to reset that value when the selection clears. Another option is a second visibility component on the button, but I'm not sure two components on one object combine cleanly. Instead I'll wrap the button in a parent part gated on VEHICLE_VALID being true. I expect the screen already writes that value for whether a car is selected, but I still need to confirm that. Nesting gives an AND of both conditions without touching the screen. Cost stays a child of the button, and buyButton still points at the button itself. The test should assert BuyButton is present under the unlocked filter, then absent after LockedFilterButton shows an empty list.